Combining a program's mixins into the temporary mixin list can fail with an out-of-range error when the list is already full before all four of the program's mixins are checked. It should stop adding entries once four slots are used instead of overrunning the list.

Right now the code checks each of the program's four mixins, stProgram.Mixins[0] through [3], in turn. An inner loop over k looks for that mixin, and when k reaches 4 (the mixin was not matched) it is written into ucTempMixinList[j] and j moves forward. Nothing limits j itself. If j is not zero when this section starts, probably because earlier code has already filled some slots, then four unmatched mixins can push writes past the fourth slot. The list is probably only four entries long, so this gives an index error.

I will keep the k >= 4 condition on each of the four blocks and add a check that j is below 4. Extra mixins are then dropped quietly instead of throwing. I am not rewriting the four copies as one loop, so the change stays small and the same in every block. A test should start with j at 3 or 4 and unmatched mixins, and check that nothing is written beyond index 3 and that already-matched mixins are still skipped.